The designer file for this control still creates and declares its seven command buttons (btnWarning, btnLoad, btnDownload, btnUpload, btnEditSettings, btnSave, btnShowHelp) as JetCommandButton from Solnolia.Controls.Setup. The command button is being consolidated into Solnolia.Motion.Setup.View.WinForms.ItemControls, and other setup screens already point there. This control should use the same JetCommandButton as the rest. Otherwise it keeps a dependency on the old location and may stop compiling once that class is gone. Its buttons' behaviour and layout should stay exactly as they are.

InitializeComponent here instantiates seven buttons with the fully qualified global::Solnolia.Controls.Setup.JetCommandButton. The matching private fields at the bottom of the designer partial use the same type. The PictureBox picOnline and Label lblTitle are plain WinForms types and have nothing to do with this move. The problem is only the type's home. JetCommandButton, JetIntegerLed and ZenriLixLabel are being gathered under Solnolia.Motion.Setup.View.WinForms.ItemControls. The JM2xx, JM1xxx and Techno designers are being repointed the same way, and one JM1xxx designer already used the new JetCommandButton for btnStartOptimization.

I will write the new fully qualified name, Solnolia.Motion.Setup.View.WinForms.ItemControls.JetCommandButton, in both the constructor calls and the field declarations. Some sibling files instead gain a using directive for the namespace. This file has no bare type references that would benefit from one. Fully qualified names are also what the designer emits, so the next time the form is opened and saved the code should mostly stay as it is. I am leaving out the global:: prefix to match how the other designers write the new type. The catch is that we are inside Solnolia.Motion.Setup.Controls, so a name starting with "Solnolia" could in principle be captured by a nested namespace or type called Solnolia. I need to check that nothing under Solnolia.Motion.Setup or Solnolia.Motion is named that. If anything is, I keep global::.

Both sets of references have to change together. If the field type and the constructed type differ, the assignment will not compile, or the old type will linger. The property assignments further down InitializeComponent (Text, images, click handlers, Location and so on) are not being changed. The new class probably exposes the same members the old one did, but I should confirm that for every property set on these buttons. The code-behind may also refer to members only the old class had, such as custom events, so that needs a look too. Any .resx entries keyed by type name should be checked for stale references.

For verification, the main thing is that the project builds with no remaining references to Solnolia.Controls.Setup.JetCommandButton in this control. Opening the control in the designer should show all seven buttons in their places with the same text and images. A small UI or smoke test could construct the control and check that each button field is the ItemControls JetCommandButton. It should also raise the existing click handlers, for example for save and download, so the wiring is pinned down.